Contact syncing between Gmail and Outlook gives wrong results in three ways. First, when a contact has fewer email addresses than before, the unused Outlook email slots keep their stale addresses. Second, merge conflicts are settled using the wrong modification times when the current object is the Outlook side, so the older value can win. Third, two contacts whose full names are both empty are treated as the same person and may be merged by mistake. All three should behave correctly so that sync keeps data accurate and leaves unrelated contacts apart.

When an Outlook ContactItem is written, Email1Address through Email3Address are assigned only for indexes below EmailsWithRelations.Count. A slot at or beyond Count keeps whatever it held before. The comment above it says so, but that is the bug: removing an address on one side never clears it in Outlook. I will give each of the three slots an else branch that sets String.Empty, and I will update the comment. Entries past the third still cannot be stored, because Outlook has only three slots.

The merge problem is subtler. MergeRulesManager.MergeObjects takes a Gmail value with its time and an Outlook value with its time. MergeWithContact instead passes this.LastModified with the first argument and contact.LastModified with the second. The lambda's parameters are named gmailProperty and outlookProperty, so the times only match when this is the Gmail contact. I will pick each time from Type: when Type is Gmail, this.LastModified is the Gmail time, and when Type is Outlook or Imported, this.LastModified is the Outlook time. Otherwise each side falls back to contact.LastModified. If Type is ever something else, both times come from contact, so I should check which types can reach this method. The categories merge has the same this/contact pairing, and its comment even admits it. It should use the gmail and outlook references, which are probably resolved earlier in that method, so the list and its time come from the same side. Swapping argument order at the call sites would be more fragile than deriving the times from role.

In the match check, NameFull == contact.NameFull is true when both names are null or both are empty, so nameless contacts collapse together. I will require a non-empty name before full-name equality counts. The other matching rules after it are unchanged.

Tests should cover these cases. A contact going from three addresses to one should end with Email2Address and Email3Address empty. An Outlook-typed `this` merged with a newer Gmail contact should take the Gmail value, and the same should hold for categories. Two contacts with empty full names should not match on that rule.